In the routine that prints a single aligned text line in the QuickShop list-view printing, the local variables for the available line width and the text's horizontal offset have unclear names. This makes the alignment logic hard to read and maintain. They should have descriptive names, and printed output must stay exactly the same.

The routine first checks `ControlItemIndex` for a page break. It then gets the printable width from `ListViewPrinter.GetWidth(ListViewPrinter.ListViewWidth)` and stores it in `DwellingX`. It starts the offset `Shearx` at zero. For right alignment the offset is the width minus the measured text width. For center alignment it is half of that. Finally it clips and draws the string at `Rect.Left + Shearx`. Neither name says what the value is, so anyone reading the alignment math has to work out that one is a width and the other an x offset.

I will rename them to `LineWidth` and `TextX`. That is the smallest change that makes the code read clearly. I am not restructuring the alignment branches or pulling the measurement into a helper, because the task is readability, not a change in behaviour. Both are locals used only in this method, so nothing else in the project needs updating. A check, or just a careful look, should confirm that left, right and center aligned text still prints at the same x positions as before.